When UPDATE:ITEMTRANSACTION names a TenderID in its body, the saved document should show its payment once, under that tender. Today the update does not reliably record it that way, so updated invoices can carry wrong or duplicated tender lines.

In the update path, I set SageObj.Tender.TenderID to the requested tenderId. But TenderComplete is handed BSOIT.Transaction.Tender, and nothing in this code points that at the requested tender. The payment therefore probably lands on whatever tender the loaded document already had. Also, BSOIT.Transaction.TenderLineItem still holds the document's existing tender lines when TenderComplete adds the new one after Calculate. If TenderComplete appends, the saved document ends up with two tender rows.

When Obj["TenderID"] is present, I'll set BSOIT.Transaction.Tender from Engine.DSOCache.TenderProvider.GetTender(tenderId, ""). Without a TenderID the current tender stays as it is. Right before TenderComplete I'll replace TenderLineItem with a new empty TenderLineItemListClass, so the new line supersedes the saved ones. It still has to come after Calculate, as the existing comment requires. The test saves a sale document, adds tender 3, updates with TenderID 3, and checks SaleTransactionTenders for exactly one row with TenderID 3 and amount 16.605.